Big-number addition only treats "." as a decimal sign when the first number is negative, so positive decimals such as "1.5bn+1" are not read correctly. Results that do not end in ",0" also keep a trailing line break. Decimals written with a point should work for any sign, and results should come back as clean number strings.

The addition routine converts dots to commas only inside the branch where number1 starts with "-". A positive decimal written with a point therefore keeps its dot, and the digit-by-digit pass does not treat it as the decimal separator. I'll move both dot-to-comma replacements out of that branch so they run for every input. The sign logic itself, which only tests number1, stays as it is. At the end, the loop appends vbCrLf when mnp = l2 so that the replace of ",0" plus vbCrLf removes only a trailing ",0" fraction. Any other result keeps the line break, and callers have had to strip it themselves.

I'll add a second replace that drops vbCrLf. It has to come after the ",0" replace, because the line break is what anchors that match to the end of the string. Removing it first would make a trailing ",0" impossible to tell apart from one inside a number like "1,05". Tests should check that "1.5bn+1" gives "2,5", that whole-number sums have no trailing line break, and that negative inputs still carry their sign. The subtraction and division routines probably need the same dot handling.